The options manager's thread-safety is unreliable. LoadOptions swaps out the options container while other methods lock on that same container object, so two threads can end up holding locks on different objects and touch the options at the same time. Separately, if reading or writing the XML options file throws, the file handle is never closed and the file stays locked. Loading, saving and reading options should be properly serialized, and the file should always be released.

Today LoadOptions, SaveOptions and the options getter all use lock (m_options). LoadOptions then assigns a new object to m_options inside that lock. Any thread already waiting on the old instance gets it once the lock is released, while a newly arriving thread locks the new instance. So SaveOptions can serialize while a concurrent load reassigns the field, and the lock gives no real exclusion. The fix is a dedicated private readonly object m_lock that is never reassigned, used in all three places. I'm not making the field volatile or using Interlocked.Exchange, because SaveOptions has to hold the lock across the whole serialization, so a plain monitor on a stable object is the right tool. LoadOptions still deserializes outside the lock and only takes it for the assignment, which keeps file I/O from blocking readers.

The second problem is that Deserialize and Serialize can throw, for example on malformed XML or a full disk. When they do, optionFile.Close() is skipped and the StreamReader or StreamWriter stays open until finalization. Wrapping each call in try/finally closes the file on every path, and the existing catch still logs and returns false. A using block would also work, but try/finally keeps the current structure. A test should check that loading a malformed file returns false and leaves the file openable or deletable afterward, and that concurrent LoadOptions and SaveOptions calls don't interleave.